The tests say nothing about how the settings view behaves while one of its inner panels is open. Contact, about and exchange each open over the settings, and only their own close buttons should dismiss them. Escape and the settings exit should leave the settings alone until then, and work normally afterwards. The career screen has a related gap: pressing a reward chest that has not been opened yet should show what it holds. These are easy behaviours to break without noticing, so the existing settings and career scenarios should check them.

The settings test today opens settings, reads the toggles and slider, and taps the locate button. It checks that "定位失败" appears in ViewMsg, and there it stops. The message box is never dismissed, and btn_contact, btn_about and btn_exchange are never pressed. Nothing checks what Escape or the exit button do while one of those panels is up. The career test has the same kind of gap. It reads the 100-point score on chests/13 but never presses the chest, so the tip listing the chest's reward is never looked at.

For settings, I extend the existing scripted run instead of writing a new test. It already has settings open, so I first close the locate message with its btn_confirm. Then I open contact, send Escape, wait, tap exit, wait and show. I slice the output from the exit tap up to the contact btn_close tap. In that slice ViewSetting must still be listed, and contact/txt_id must still read "玩家ID:". That one slice covers both routes out, Escape and exit, being held while the panel is open.

Next I close contact and open and close about and exchange in turn. Each close button should echo as tapped. I tap exchange's btn_close a second time on purpose and expect "no button at" for it. That proves the panel is really gone, not just hidden behind something still clickable. After that, exit should leave, so ViewSetting must not appear after the exit tap. Last, I reopen settings and press Escape with no panel open, and ViewSetting must not appear after that either. For the reopen check I take the tail of the output after the Settings path, with its leading "tap " prefix cut off. The first show also lists ViewSetting, so this only works if After takes the text following the last match. I believe it does, but I still need to check that helper.

For the career chest, I add a tap on chests/13 after the daily tab and then show. The tap echo "ViewRoot/ViewCareer/content/active/chests/13" carries the ViewRoot prefix, while the show listing does not. So After on that string should start at the tap. There I expect "ViewTips/content/grid/item/Text: 钻石   X20", meaning the chest, still unopened, shows its 20 diamonds. I copy the spacing exactly, since the assertion compares literal text.

An edge case is the order of waits. Escape and exit each get a "wait 1" before the show. That way a close still running on the next frame gets the chance to act, and the held state is real, not just caught too early. The same hold should apply elsewhere: ArtistAndCompanyTests is getting a matching check that the popularity explanation holds the administration view until it is tapped away. I still need to look at whether the view code itself needs changes for these holds to be true, or whether the tests only pin down behaviour that already works.